A shot in the storyboard holds little more than its status and where its start image comes from. The writer has nowhere to put private notes, and cannot set a shot's framing, camera angle, motion, camera movement, transition, lighting or mood. They also cannot say who is on screen, or say plainly that no one is. Some shots are filmed or recorded, and some start from a photograph, and a shot cannot be marked as either. Shots need to carry all of this so their prompts and readiness checks can use it consistently.

At present a Keyframe carries its status, the optional MadeFromKeyframeID link, and the other fields around them. KeyframeMaking lists generated ways of producing a shot, such as GeminiVideo. Nothing records who appears in the shot or how it is framed. The image prompt composer being written alongside this needs to name the characters and their outfits, and to say "No one on screen". It also needs to put the shot's own shot type, angle, lighting and mood in place of the base prompt's. The readiness checks need to tell an empty cast from a deliberate one. All of that information has to live on the shot.

I add plain string fields defaulting to "": Notes, ShotType, Angle, Motion, CameraMovement, Transition, Lighting and Mood. A blank shot type, angle or camera movement means "use the base prompt's", or for lighting and mood, "follow the view or location". Using empty strings instead of nulls keeps the composer's blank checks simple. Characters is a list of KeyframeCharacter links rather than bare sheet IDs, so each link can carry an optional outfit. NoOneOnScreen is a separate bool. With it, an empty cast that the writer meant is distinct from one they have not filled in yet, and the readiness check can then treat each case differently. Filmed footage gets a nullable KeyframeSource plus a SourceReference string, where null means the shot is generated. I extend KeyframeMaking with Supplied and FromPhotograph so that readiness can decide what a shot needs.

New values are appended to the end of KeyframeMaking, so the existing members keep their positions. Whether the making is stored by number still needs a look. Existing stored shots have to load with blank strings, an empty list and a null source. Tests should check that an old record deserialises with those defaults, and that NoOneOnScreen yields the "No one on screen." line. They should also check that links to deleted character sheets are skipped by the composer.